Tapping the origin or destination cost code field before a cost center is chosen does nothing, and afterwards every other navigation on the page stops working. An ignored tap like this should leave navigation usable, so the user can pick a cost center and continue.

In this page, both cost code tap handlers first call AppInfo.IsNavigationAvailable(). Judging by its name, that call probably claims a navigation lock. If neither the cost center id nor the cost center model is set, the handler returns early without calling AppInfo.FinishedNavProcess(). The lock is then never released, so every later navigation request is refused. Sibling pages have the same flaw, and one of them even has a comment saying navigation is never marked finished in that case. So I'm fixing this pattern in each of these places.

Here the guard is an early return, so the smallest fix is to call FinishedNavProcess() right before each return, for both the origin and destination paths. Other pages turn the guard around and call FinishedNavProcess() once after the if block. That would also work, but I'd rather keep this file's structure. I should check that the normal path still releases the lock exactly once after navigating. A test should tap a cost code with no cost center set, then check that a later navigation, such as picking the cost center, still opens.